The form code declares its shared colour palette under the misspelled name ColorSchem. Each form keeps its own private copy of that nested class, and every place that paints a row text box checked, unchecked, in progress or in error uses that name. The misspelling appears in every row-colouring path and in the status bar error calls. It also gets copied into each new form built from these templates. The Enter-key handler in the text boxes compares the key code against Keys.Return twice in the same condition, which reads like a mistake. The goal is to have the name spelled correctly and the condition cleaned up, with colours and behaviour left exactly as they are now.

This form nests a small static-field class, ColorSchem, holding the row palette: CheckedBack (92, 122, 155), CheckedFore (white), plus UnCheckedBack, UnCheckedFore, InteractionBack and ErrorBack. It is used in several places. The checkbox handler recolours a row's text boxes and toggles ReadOnly. Both row-initialisation routines choose colours from node.Attended. The clear routine resets back colours. The get and set background-worker progress handlers paint a box InteractionBack while it is being worked on, restore it to the checked or unchecked back colour afterwards, and use ErrorBack on failure. The completion handlers and the load path's catch block pass ErrorBack to RefreshStatus.

Nothing is broken at runtime. The problem is the name. ColorSchem is a truncated word, and because every form template carries its own private copy, the typo spreads each time a form is cloned. The other forms that change with this one each declare their own ColorSchem: one as a plain nested class, two as private static classes, one of them with Hungarian doc comments. So renaming only this file would leave the codebase inconsistent. The same rename has to be made in those files, and the remaining files probably need a search for any leftover ColorSchem.

I am renaming the class in place instead of pulling the palette out into a single shared type. That would be the obvious refactor, since the copies hold the same values at least for CheckedBack and CheckedFore. But it changes accessibility and structure across forms, and it is larger than a naming fix. The classes are nested and private or internal to each form, so a rename cannot affect any outside caller. The compiler will catch any reference I miss, because an unresolved ColorSchem fails the build. The field names and colour values stay exactly as they are.

TextBox_KeyUp checks `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The duplicate operand is redundant, so reducing it to a single comparison changes nothing. I considered whether the second operand was meant to be Keys.Enter. In WinForms that is the same value as Keys.Return, so neither an intended nor an accidental second key is lost. Another form has the identical handler and gets the same cleanup. Pressing Return should still advance focus through SelectNextControl.

While I am in the related form, its row-initialisation loop casts each entry of row.TextBoxes to TextBox before setting colours, ReadOnly, Text and KeyUp. That cast can go only if TextBoxes is already typed as TextBox, which I need to confirm before dropping it. Another of the changed forms also has a Load handler named FormRemoteParamTemplate_Load that should be FormAssocConflictsTemplate_Load, presumably left over from copying a template. The designer file's event hookup has to be renamed along with it, or the build will break.

There is no behaviour to test beyond the build succeeding. A quick manual check should confirm four things. Ticking and unticking a row still switches between the (92, 122, 155)/white and unchecked colours and toggles ReadOnly. A get or set run still shows the interaction colour and then restores the colour. Errors still tint the box and status with ErrorBack. Return in a row text box still moves focus to the next control.